The TitleBlockField command has to work on the user's selection. With nothing selected it should refuse with an error. With one text item selected, that text alone should become a title-block field, keyed by its content, so that other drawing text never turns into stray fields.

The command runs through m_app.ClickCommand("TitleBlockField"), and IPROTitleBlock.TitleBlockEditor.ReadFields(drawing) returns the drawing's fields as key/value pairs. I still need to check how the handler picks its source text today. It may not consult drawing.Selection at all, or it may act silently on an empty selection. The wanted behaviour is that it works from the selection: it throws InvalidOperationException when nothing is selected, and it creates exactly one field from the selected text item. A silent no-op on an empty selection is not acceptable, because the user gets no feedback. The handler should probably check the selection up front and throw before it touches the document.

The test builds a fresh "drawing" document and asserts the throw while the selection is empty. It then adds a text child "Project" to the root and selects it. It runs the command again and asserts that ReadFields yields a single entry whose Key is "Project". The single-entry assertion is the important part, since it catches both duplicate fields and fields made from unselected text. Multiple selections and non-text selections are not pinned down here, and I probably need to decide how they behave separately.